The report handlers name the two counts that come back from the paging helpers inconsistently. In this file they are the terse PCount and RCount. Elsewhere they appear as PageIndex and RecordCount, iTotalCount and iPageCount, or totalCount and dataLimitCount, and in some places those names seem to describe the values in the wrong order. Anyone reading one handler after another has to stop and check which value is which. I want every handler's outputs from BaseGetData.GetList and GetDefinitionList named the same clear way. Grid and summary output must not change.

In LoadData and LoadDataSum, two uninitialised ints, PCount and RCount, go as out arguments to BaseGetData.GetList and BaseGetData.GetDefinitionList. Nothing reads them afterwards. The JSON comes only from JSONHelper.ToEasyUiGrid on the returned DataSet. The problem is readability, not behaviour. The abbreviations don't say what they hold. Across the sibling handlers the same two slots carry names like iTotalCount/iPageCount, with "total" first, which suggests someone once guessed the order differently. I'm going with pageCount for the first out slot and recordCount for the second. I still need to confirm that order against the helpers' declarations before I settle on it, because a confident but wrong name would be worse than a vague one.

I'm renaming rather than switching to discards, even though nothing reads the values. Discards would make an existing call in some other handler, one that does read the counts, look different from the rest. Named locals also let later code use the totals without another edit. I'm also not changing the helper signatures. That would spread into every caller and is outside what I'm after.

One handler initialises the second variable to 100000 before passing it as out. An out parameter is assigned by the callee, so that initial value probably never reaches GetList or GetDefinitionList. It only shows intent. I'll keep the initialiser so this stays a pure rename, and leave whether to drop it for a separate change. In this file the renames are local to each method and the names don't clash with anything else in scope. The other handlers that call these helpers have to change the same way, or the inconsistency just moves.

Since this is a rename of unread locals, the check that matters is that compiled behaviour is identical. For a fixed input table, with CommIDs, page, rows and the filter fields set, LoadData and LoadDataSum should return exactly the same EasyUI grid JSON as before. The SQL text passed to the helpers must also be unchanged, including the summed-column aliases in LoadDataSum. A build with no warnings about unassigned or unused variables is the other thing to confirm.